Equipping a jewel from the costume jewel popup overwrites the costume's own record. It sets the costume's level to 1 and stores the pending jewel group key on the `CostumeInfo` before building the jewel info from it. Removing a jewel goes through the generic jewel-removal path, not a costume-jewel one. The costume record should stay untouched, and costume jewels should be tracked and removed as their own per-hero, per-costume entries.

Today the equip-ack branch writes `_costume_level = 1` and `_jewel_level_group_key = _sendjewelGroupKey` straight into `costuminfo`. It then builds `fcCostumeJewelInfo` from it, because that constructor can only read level and group key off the `CostumeInfo`. So the shared costume data gets changed as a side effect, and anything else reading that costume probably sees a level and group key that belong to the jewel. The remove path calls `RemoveJewelInfo`. It probably targets the general jewel storage and not the costume jewel entries, so it needs a check. I'm widening the `fcCostumeJewelInfo` constructor and `Update` to take the level and group key explicitly. That lets the popup pass 1 and `_sendjewelGroupKey` directly and leave `costuminfo` alone.

The group key must be read before `_sendjewelGroupKey` is reset to 0, so building the info has to come first. `fcPlayerInfo` gets a dedicated list of costume jewels, keyed by hero and costume. Adding replaces any existing entry for that pair, removal removes all matching entries, and the list is cleared along with the other player data. Every other caller of the old one-argument constructor must be updated.

Tests should check three things:
- after equip, the `CostumeInfo` keeps its original level and group key;
- a single jewel entry exists with level 1 and the sent key;
- re-equipping does not duplicate the entry, and removal leaves none for that hero and costume.